The output routines in the SolveMod module call the unit-conversion helpers through a bare `UNITS` name. This includes pressure and temperature conversion for device inputs and special values. That reference is fragile: if another `UNITS` becomes visible, the call can fail to compile or bind to the wrong thing. Every such call should resolve unambiguously to the `CodeBase.UNITS` conversion routines. Converted output values must stay exactly as they are today.

In this part of SolveMod, a pressure value goes through `UNITS.ConvertPressure(CSng(value), "", Units, -1)` when two things hold: it exceeds the marker threshold from `GetSpecialOutputFlags(0, True)`, and `ConvertUnits` is on. Temperature values under the same conditions go through `UNITS.ConvertTemperature(CSng(value), "", Units)`. In every other case the raw value is stored in `TempArray(i)`. The problem is the unqualified `UNITS`. It depends on name lookup finding the conversion module, and that is probably no longer unambiguous: some other symbol named `UNITS` is, or is about to be, in scope through an import, a module member or a type. An ambiguous or misbound reference either breaks the build or quietly calls something else.

I could add an import alias or rename the competing symbol. However, writing `CodeBase.UNITS` at each call site is local and explicit, and it does not depend on import order. The same qualification has to go into the other SolveMod partial files that use `UNITS`: the pipe flow and velocity factors, the pump summary `ScaleFactor` conversions, and the valve summary flow factor. I probably also need to search the project for any remaining bare `UNITS.` calls. The threshold comparisons, the `CSng` casts and the arguments stay the same, so behaviour should not change. A test should pin down three things: the project builds; pressure and temperature outputs with `ConvertUnits` on match the values produced before; and values at or below the marker threshold, or with conversion off, pass through unconverted.